When the player leaves a level, the pigments and dust they collected do not reliably end up in that level's saved record alongside its time, in normal or hard mode. Each finished level should keep its own pigments, dust and time, since progress and achievements are computed from them.

On exit, with exit_level_state at 0, the code collects pending pixies. It then writes pigments and dust through saveHandler.SetNormalPigments/SetNormalDust (or the hard variants), and only afterwards calls MainScript.SetNormalTime or SetHardTime. Those setters act on whichever level record the save handler currently has selected. The time call probably selects the current level's record, and perhaps persists the save too; that needs a look. If so, pigments and dust are written before that selection and land on a stale record or none.

The smallest fix is to record the time first in both branches, so the right level is selected before pigments and dust are written. calculateAllAchievements then sees the updated levels. Adding a separate level-selection call here would duplicate what the time setter probably already does. A test should play a level from its start, exit after some seconds with a given pigment count, and check that this level's normal pigments match. It should do the same for hard mode, and check that no other level's record changed.